The battle tests each bring up their own local battle. They reset the world, start up as a new player and wait for the battle scene, and some capture the log on their own. That duplicates the setup the screen tests already have. The battle tests should start a battle and read the log through the same shared path, so the setup is defined in one place and stays consistent.

Right now the file's StartBattle helper resets TestWorld, calls StartUpTests.Start with newPlayer true, and waits up to 20 seconds for BattleScenes.Instance, Battle and Battle.IsShow. The newbie-view test repeats most of that inline. It also grabs its own StringWriter from TestWorld.CaptureLog so it can look for "ShowNewbieView". ScreenTests.StartLocalBattle already builds a world and starts a local battle. Its NewWorld captures the log into a private s_log. I'll make StartBattle delegate to StartLocalBattle and assert that BattleScenes.Instance is not null. The newbie test will call StartBattle and then wait only for SkillBtnGrid. To read the log I'll turn s_log into an internal Log field on ScreenTests, documented as the log since NewWorld, and read it there. Capturing the log a second time would be redundant, and it is unclear whether it would still see the output.

One thing to check is that StartLocalBattle defaults to a new player. It seems to set GameStart.Instance.NewPlayer from its argument, and ScriptTests calls it with false in one place. The newbie test depends on that default to get the newbie view and the NewPlayer_SelfBlood castle blood. The tests should still confirm the Battle1 level, a camera x of 0, no StartGame object and "ShowNewbieView" in the shared log.